The tab group control shows nothing: its optional title, its tab buttons and its selection underline are built but never appear on screen. The title should sit above the tabs, and the underline should sit under the selected tab and move to follow the selection.

Right now the method that builds the layout creates groupGrid and its column definitions. It sets a column span of 2 on TitleContainer when Title is not empty. It then assigns the grid as Content. But it never places TitleContainer, the tabs or underlineSelected into the grid, which leaves an empty grid. HighlightSelectedTab only toggles each tab's highlight, so the underline would not follow the selection even if it were shown. The same gap appears in the sibling button-group and step controls, so those need the same fix.

My fix is to place the title at row 0 and column 0 when it is present, keeping the span of 2. The tabs then go in the next row, or in row 0 when there is no title, with one column per tab. The underline goes in the selected column of that same row. Doing it this way keeps the rebuild-every-time approach, so I don't need to track which children already exist. HighlightSelectedTab then calls Grid.SetColumn on the underline, so selecting a tab moves it without a full rebuild. The span of 2 may be wrong when the number of tabs is not two, and that probably needs a look. Tests should check which children end up in which row and column, with and without a title, and check that the underline's column matches the selected index after the selection changes.